The main view's keyboard shortcuts and table-size picker no longer build. F12 and Ctrl+S / Ctrl+Shift+S still call the save routine with a parameter name it no longer takes, and the picker colours its selected cells from a theme brush that is gone. Both should work again against the app's current save routine and palette.

The key handler sends F12 to SaveDocumentAsync(asCopy: true) and Ctrl+S to SaveDocumentAsync(asCopy: shift). In the save partial of MainView, the method is becoming SaveDocumentAsync(bool saveAs), replacing SaveAsync(bool saveAs), and it now writes through DocumentIO. So the named argument asCopy no longer matches anything. The flag keeps its meaning: false overwrites the current location, and true asks for a new target. I'm keeping the named argument, now called saveAs, because a bare true or shift would hide that meaning. F12 always means "save as", and Ctrl+Shift+S does the same. The table-size grid fills the cells where rr <= r and cc <= c with SkiaTheme.Primary. I'm replacing that with Neo.Ui.Palette.Brush("Accent") so it follows the Neo.Ui theme the rest of the view uses. I'm leaving the unselected colour #e7ebf0 alone.

A test should check that F12 and Ctrl+Shift+S open the save-as path, and that plain Ctrl+S saves in place when a location is already set. It should also check that highlighted cells use the Accent brush, probably including after a theme switch.